The documentation, validity-model and validity-request interfaces in Generic.Interfaces are declared partial, so other code can quietly add members to them in separate declarations. Each contract should be fully defined in one place, so readers and implementers see the whole shape at once.

Right now IDocumentacion, IVigenciaModel and IVigenciaRequest are all declared as partial interfaces. IDocumentacion is an empty marker. IVigenciaModel exposes FechaVigenciaDesde and FechaVigenciaHasta as DateTime. IVigenciaRequest exposes the same two names as Field. Because they are partial, another file could add members, and the contract would then be split across declarations. I want each of them to be an ordinary, single-declaration interface.

Dropping the partial modifier breaks the build if any other partial declaration of these names still exists in the same namespace. So before I change anything I need to search the project for other parts of these three interfaces. If I find any, I move their members here or remove that declaration; that is probably some of the other files in this change. Public members and the namespace stay the same, so implementers are unaffected. A test that compiles and implements each interface is enough to pin this down.